The profile panel always shows a player's collection counts, even when they have set the editor's Collection row to Hidden. Their own profile should hide the counts after they save that choice. A friend's profile should follow the friend's setting. This way the visibility choice is actually honoured.

Today, showing a profile calls m_Panel.Detail.Initialise(person), sets the friend code, initialises the Avakin and refreshes the buttons. Nothing looks at the person's VisibleCollectionStats, so the CollectionStats block stays on screen. The editor's RefreshDetails callback only re-runs Initialise(Services.User), so hiding the counts in the editor has no effect once the editor closes. I need to call Detail.ToggleCollectionValues in two places: with person.UserEntry.VisibleCollectionStats when a person is shown, which covers both my own profile and a friend's, and with Services.User.UserEntry.VisibleCollectionStats inside RefreshDetails after Initialise. The second call matters because Initialise probably resets the widget. I'd rather do this here than inside Initialise, since the editor handles the name row in a similar way. Services.User.UserEntry is assumed to be non-null, which is worth checking.

A test should open my profile, go into the editor, set Collection to Hidden and close it. It should then find no DetailPanel/CollectionStats on my profile. A friend's profile should still show his counts, for example TxtPetkins reading 0.